The `HttpClientFactory.Create` method is hard to read and use because of cryptic names. Its optional callback parameter is called `c`, so anyone calling it with a named argument or reading IntelliSense can't tell what it is for. Inside the method, the innermost socket handler is called `io`, which hides its role in the handler chain. I want these renamed to descriptive names so the factory is self-explanatory. Behavior must stay exactly the same.

Right now `Create` accepts an optional `Action<System.Net.Http.HttpClient>? c` and invokes it on the finished client just before returning. It also builds a `SocketsHttpHandler` named `io`. If `ProxyAddress` is not blank, `io` gets a `WebProxy`. If `IgnoreCertificateValidationErrors` is set, it gets SSL options with a validation callback that always returns true. `io` then becomes the inner handler of `logHandler`, either directly or wrapped in `DataDogTraceDelegatingHandler` when `AddDataDogTrace` is on. None of that logic is wrong. The names just say nothing: `c` is a client-configuration hook, and `io` is the primary handler at the bottom of the chain.

I'll rename the parameter to `configureClient` and the local to `primaryHandler`. The second name matches the usual "primary handler" term for the last handler in a delegating chain. I'm only renaming. The proxy, SSL, tracing and timeout wiring and the order of the calls all stay untouched, so this can't change runtime behavior.

A parameter name is part of the public surface for named arguments. Any caller that wrote `c: ...` would stop compiling, so I need to search the solution for such call sites and update them. Positional callers are unaffected. I don't think new tests are needed. Existing tests that build a client through `Create` should still pass. One test worth keeping or adding checks that a callback passed as `configureClient` is invoked on the returned client, for example by setting `BaseAddress`.